The tip rack calibration page view model in the common dialogs is still on the old Microsoft.Practices.Unity container namespace and uses the logger's bare Log(message) and Log(exception) calls. The rest of the solution is moving to the newer Unity package and to log calls that state a level and a category. This page needs to follow. It should build against the new container packages. Its activation, button-click and user-selection messages should be filed as debug-level user-interface entries, and its caught service exceptions under the exception category, so log filtering treats this page like the others.

Today TipRacksViewModel imports Microsoft.Practices.Unity and resolves services through this.Container.Resolve, for example IConfirmationDialogViewModel and ICoreEngineRobotAccessProxy. Every log call goes through this.GetLogger().Log with one argument. That argument is either a RalsatraMessage, for OnActivate, OnDeactivate, the save-position, cancel and test-tip-pickup button clicks, and the unsaved-calibration confirmation with the user's answer, or an exception caught from the core engine proxies. The exceptions are EndpointNotFoundException, CommunicationException and TimeoutException. Nothing tells the logger how severe an entry is or where it comes from, so it probably applies some default.

The container is being swapped solution-wide. The other view models I'm touching replace Microsoft.Practices.Unity with the Unity namespaces, so this file has to do the same or it will probably stop compiling. I'll pull in Unity, Unity.Lifetime and Unity.Resolution. The file probably only needs Unity for Resolve and IUnityContainer, but the extra two cost nothing, and Unity.Lifetime matches what one sibling file imports. The other files also show the new logging shape: a level plus a RalsatraLogCategory for messages, and a category plus the exception for errors. Those types live in Ralsatra.ApplicationFramework.Foundation.Logging, so that using is needed here too. Whether the one-argument overloads still exist I'd have to check. Either way, staying on them would keep this page's entries outside whatever filtering the categories are meant to drive.

Choosing the level and category is the only real decision. Elsewhere, a main dialog's OnActivate logs at Info under the User category, and a workflow page logs at Debug under Component. This page is a calibration step inside a dialog, and its messages are lifecycle notices and button clicks. Debug with UserInterface fits that best: these entries matter for tracing a session, not for operators. I'll apply it the same way to OnActivate, OnDeactivate, the three button handlers and both sides of the unsaved-changes confirmation. Making one of them Info would be inconsistent for no gain. Every caught exception goes under RalsatraLogCategory.Exception. I'm not inventing a level for those, because the exception overload takes only a category.

I'm also making the class partial. That lets the view model be split across more than one file without touching its base class, FlexiblePageViewModelBase, or the ITipRacksViewModel contract. I still need to confirm that any other part declares the same base and accessibility, or that there is no conflicting declaration.

On edge cases, the catch blocks keep their current behaviour. They log and fall through to finally, so any state reset in the finally blocks is untouched. The confirmation path still logs the prompt before showing it and the result after. Only the arguments to Log change, not the order of calls, so the flow around the MessageBoxResult.OK check stays as it is. Each handler is edited by hand, so a missed call site would be the likely slip. I'll search the file for any remaining one-argument Log calls after the edit.

For a test, I'd inject a fake logger and drive OnActivate, OnDeactivate and the button commands. It should pin down that each message arrives with RalsatraLogLevel.Debug and RalsatraLogCategory.UserInterface, and that a proxy throwing TimeoutException or CommunicationException produces a single entry under RalsatraLogCategory.Exception carrying that exception.